The regulator equipment registration screen does not work when opened from the main window. Its keyboard shortcuts (Ctrl plus a letter) do nothing. It never picks up the owner's icon on load. Saving cannot build a valid statement, because the screen has no table name. The two transformer equipment screens have the same problems. All three screens should save, search, check and delete records on their own, with no outside setup.

Right now the form's KeyDown and Load subs have no Handles clause. Nothing in this class wires them up, so unless other code attaches them, they never run. The doc comments even note this. The result is that Ctrl shortcuts are dead and the line that sets Icon from Owner.Icon never runs. Salvar also builds "insert into … .`" & tabela & "` set" from a class-level tabela that holds Nothing until something assigns it. The comment says it must be set before Salvar, and I don't see any code setting it. My fix is to add Handles Me.KeyDown and Handles Me.Load. I'm choosing that over AddHandler in the constructor because it keeps the wiring next to each sub. I'll also give tabela the initializer "eqre" in the partial file where it is declared, and drop the comments about manual attachment and about assigning tabela. The distribution and substation transformer forms get the same fix, using "eqtrd" and "eqtrs".

There are edge cases now that Load really runs. Icon = Owner.Icon throws when the form is shown without an owner, so callers have to pass one. Keys typed inside child controls still need KeyPreview turned on, which I should check on each form. Shortcuts also fire on Ctrl+Shift or Ctrl+Alt with the same letter, since only the Control flag is tested. A test should open each screen with an owner and save, which inserts the row. It should then save again, which updates it, and confirm there is still exactly one row. After that it should clear with Novo, find the record through Localizar and check the fields, then delete it with Excluir after answering Yes.